In the WebDAV client, the word "handle" means too many things. The same name is used for the pinned GCHandle that keeps a caller's byte array fixed during a memory upload or download, and elsewhere in the protocols code for native transfer pointers and instance slots. Readers have to work out which kind of handle each local holds, and freeing or aborting the wrong one is an easy mistake to make. Locals should say what they hold, and behaviour must stay exactly the same.

There are three places where the client pins a buffer: the download-to-memory path, the upload-from-memory path, and the completion handling that unpins it. Each one keeps the GCHandle returned by GCHandle.Alloc in a local called `handle`. The pointer from Marshal.UnsafeAddrOfPinnedArrayElement is the key in `bufferHandles`, and the GCHandle is the value. In the download path, the handle is freed and removed right away if WebDavNativeAPI.GetToMem returns IntPtr.Zero. The result path frees and removes it through TryGetValue once a completed result's Buffer matches. Nothing in this logic is wrong. The trouble is the name, which says nothing about what kind of handle it is, while the same methods also deal with a native `transfer` pointer.

I'm renaming these locals to `bufferHandle`, which matches the `bufferHandles` map they are stored in. The completion handler in another client follows the same pattern and gets the same name. Where transfer-style code calls a native transfer pointer `handle`, that local becomes `transfer`, so Abort, Resume, GetTransferType and AddProgressTransfer all visibly take a transfer. In one spot an int instance slot sits in a throwaway local, and I'll just index `instances` with `released.Item2` directly. I considered a shared helper for pinning and unpinning. That would change structure in code that is sensitive to when things get freed, so I'm only renaming.

This is meant to change no behaviour, so no new test is needed. The existing memory upload and download tests, and any test that checks a pinned buffer is released when the transfer completes, should still pass as they do now. I'll also check that every `out GCHandle` variable and every Free call now points to the new name.